In the panel window's Flags tab, picking a different view in the flag view box (active, hidden or all) changes nothing until Refresh Tab is clicked. The flag grid also shows raw ID columns and database column names. The tab should filter as soon as a view is picked, and it should lay out the grid the same way the standalone alerts window does.

Right now the panel's setup creates cboFlagView (a drop-down list docked left, 160 wide) but wires no SelectedIndexChanged handler to it. The tab only re-filters when it reloads. ugdAlerts here gets no InitializeLayout handler either, so it keeps the default layout: FLAG_DEF_IEN, FLAG_IEN, DFN and SENS_FLAG stay visible, and headers like PATIENT_NAME appear raw. The alerts window already has both pieces, ApplyFlagView and ugdAlerts_InitializeLayout. I'd rather share those than copy them. I'll make them internal static, with ApplyFlagView taking the data set and the combo box. The grid then hooks mdiAlerts.ugdAlerts_InitializeLayout directly. The new panel handler calls mdiAlerts.ApplyFlagView with m_dsPanelView, then refreshes the "Total Flags" caption and the status bar counts.

ApplyFlagView already returns early when there is no Alerts table or SelectedValue is null. A pick before any data loads is therefore harmless. A test should check that the visible headers include "Patient Name" and none of the ID names. It should also check that stepping through the view box with the arrow keys changes the rows straight away, with no Refresh Tab in between.